The scripted "send" command reaches too much. A script can call into the menu object StartFactory and force it into any state, for example into the game level while the aim choice is still pending, which play itself never allows. It can also overwrite the stage's public fields. Meanwhile the parts selector is blocked completely, so a script cannot even make the aim choice. Send should leave the menu and the stage's fields to play and allow only the aim choice on the parts selector. Separately, Find with a missing child path ("Parent/Child") crashes with a null reference. It should report "no object" like any other missing name.

Today Send rejects only objects that carry IronSlaysMain or RobotSelection. It then tries a matching method on each MonoBehaviour and the GameObject, and after that a public field or property. Nothing stops a script from sending SetFactoryState or requestPurchase to StartFactory. Doing that skips the menu's own flow, so scripted runs can reach states a player cannot. The field fallback can also write straight into StartStage's public fields. Find has a smaller problem: transform.Find returns null for a missing child, and the code dereferences it with .gameObject before its own null check. The user gets a NullReferenceException instead of the "no object" ArgumentException.

For the guard, I refuse StartFactory outright, the same way IronSlaysMain is refused. I keep RobotSelection refused too, except when the method is "autoAim", because the aim choice is something a player really does there. Because && binds tighter than ||, the exception applies only to RobotSelection. For StartStage, I don't block the whole object, since its methods are probably still meant to be sendable. I only drop it from the field and property pass, so its fields change only through play. The doc comment and the error message need to say all this. In Find, a null-conditional ?.gameObject lets the existing null check throw the usual error.

Menu tests that used "send StartFactory …" must call Factory directly and then advance frames. A test should pin that sending SetFactoryState EnterGameLevel during ChooseAutoAim throws ArgumentException, and that after waiting the state is still ChooseAutoAim.